The helper that adds a BoxCollider to a GameObject copies the entire vertex array of the shared mesh every time it runs, then loops over it to find the extents. For large or frequently processed meshes this causes needless allocation and slow setup. The collider should still fit the mesh, just more cheaply.

Right now the code reads filter.sharedMesh.vertices, which hands back a fresh copy of the whole vertex array. It then walks every vertex with Vector3.Min and Vector3.Max to get the extents, and sets box.center to the midpoint and box.size to max minus min. All of that work just rebuilds the mesh's own bounding box, which the mesh already keeps in sharedMesh.bounds. So I'll read bounds.center and bounds.size directly. I'll also check vertexCount > 0 for the empty case, which avoids touching the array at all. I prefer reading the existing bounds over rewriting the loop to skip the copy: it needs no per-call work and no garbage.

There is one catch. bounds is only as current as the last time the mesh's bounds were recalculated. If some code edits vertices and never recalculates, the collider will now follow the stale bounds. That probably needs a look wherever meshes are changed at runtime. The missing-filter, null-mesh and empty-mesh cases still leave the BoxCollider added with its default size, same as the early return does now. A test should check that center and size match the mesh bounds on a known offset mesh, and that a missing filter or an empty mesh still produces a default collider without throwing.